Several test comments still describe the behaviour they cover with phrases like "the mended LevelTimeCountDown start", "the mended descending default thresholds" and "the mended Camera.main". They read as references to a past fix, not as descriptions of what the test checks. The comments should plainly state the expected behaviour so future readers aren't puzzled.

The comment above TimeLimitCountsDownWarnsAndTimesOut says the time limit counts down in flight "the mended LevelTimeCountDown start", and running out sets the penguin loose. The comment on the yeti hit grading theory calls the thresholds "the mended descending default thresholds". The word "mended" points to some earlier repair that a reader of the test has no reason to know about. It doesn't describe the rule under test. I'll reword both to state only the behaviour: the limit counts down in flight and timing out releases the penguin, and the default thresholds descend. The concrete facts stay as they are: half range 0.25, 0.75 is OKAY, 0.85 is PRETTY BAD, no offset is PERFECT.

The same wording shows up in another test file, where "Job 7 (OK quitting: the mended Camera.main)" should shrink to "Job 7". No test logic, inline data or assertions change, so nothing new needs pinning down.